The brightness chart is supposed to compare target and measured brightness, but the grey measured series plots each point's Target_Yn, so it duplicates the goldenrod target series. It should plot the measured Yn, so users can see how far actual brightness is from target.

In BrightnessVM, depPropName is set to a selector returning point.Target_Yn, and it is set just before MeasuredBindings is built. So the measured series is most likely fed from the target value, and the grey line would sit exactly on top of the goldenrod one, hiding any deviation. The fix is to have that selector return point.Yn. The class summary also needs to say the chart plots both Target_Yn and measured Yn against the label. It stays a category chart with goldenrod and grey series.

I still need to check how depPropName is used elsewhere in the view model, and whether the target series gets Target_Yn through its own binding. If it actually went through depPropName too, changing the selector would swap one duplicate for another. Points with no measurement yet, where Yn is probably zero or unset, also need a look so they don't draw misleading values. A test should build a point where Yn differs from Target_Yn and assert that the measured series shows Yn while the target series still shows Target_Yn.